In the test code, setting up a shown form with a label and a progress bar to call ClsMetodos the way the screens do is written out by hand in more than one place. I want one shared way to do it, so these calls stay consistent and each test stays short.

Right now Generar builds a Form, adds a Label and a ProgressBar, shows it, and calls the generator inside a using block. The Excel import test repeats the same block around SELECT_Excel. That is copy-paste of the "as the screens do" setup. The Pantalla test helper is the natural home for it, since it already holds shared screen helpers like Clic and Control. I'll add a generic helper there that builds the form, hands the label and bar to a callback, and returns the callback's result while the form is still alive. Because it returns the result, both the bool generator and SELECT_Excel can use it.

Generar keeps creating ClsMetodos outside the callback, so metodos.mensajeError is still available for the assertion message after the form is disposed. The import lambda turns into a single expression, and the comment about each import getting its own screen moves up above it. The behavior being tested doesn't change: Assert.False still expects the generators and imports to report no error. So the existing tests passing the same way they do now is the check.